The checksum validators in the RTX30 hardware code split 16-bit values into high and low bytes by dividing by `WriteDataSize`, the SPI page payload size. It happens to equal 256 today. That means two unrelated ideas share one constant. If the page size ever changes, every checksum would silently start validating wrongly. The constant's documentation also has to explain this second use. I want the checksum byte-splitting to say what it means, so that the SPI page size can be reasoned about and changed without affecting checksum validation. The constant's documentation should describe only the page size.

Right now every checksum-validity property in this file starts with a byte total set to zero. For fan status it adds `FanMode`, `Duty` and `DutyStatus` directly. For each 16-bit field it adds the value divided by `WriteDataSize` and the value modulo `WriteDataSize`, each cast to byte. It then adds `Checksum` and reports valid when the total wraps to zero. The 16-bit fields include the `Data` array, `RpmOffset`, `RpmStatus`, `Voltages`, `Temp`, the shout and bus voltage arrays, the per-channel watts and the 8-pin/F12V/total watts. The constant's doc comment says outright that the checksum code borrows it as a divisor. It notes that `/ 256` gives the high byte of a ushort and `% 256` the low byte.

The problem is the coupling. `WriteDataSize` is the payload size of one external SPI page. That it equals 256 is a coincidence as far as the checksum is concerned. The checksum needs the byte radix, which is fixed at 256 by the definition of a byte. If anyone tunes the page size, all of these validators would start computing nonsense. Nothing would connect the two in a reader's mind, and the doc comment is the only warning.

I'll write 256 directly at each split site. I considered adding a dedicated named constant or a small helper that returns the high and low byte sum. The literal next to `/` and `%` is idiomatic for byte decomposition, so I'm keeping the edit mechanical and leaving the method shapes alone. Because the value doesn't change, behaviour is identical. Each expression computes exactly what it did before, including how the byte casts and wrapping addition behave for any input. After that, the doc comment on `WriteDataSize` can drop its checksum sentence and just describe the SPI page payload.

The same cleanup applies elsewhere in the codebase. Several protocol methods call `Thread.Sleep(RETRY_COUNT)` after a successful exchange, and one is commented as using `RETRY_COUNT` only as a 10 ms delay. Those become an explicit `Sleep(10)`, so the retry count and the settle delay are no longer tied together. I'm treating that as part of the same untangling of borrowed constants.

For edge cases, I need to make sure I catch every occurrence in this file. There are multiple blocks: the array loops, the fan status, temperature, voltages and both power reports. A leftover `WriteDataSize` in one validator would keep the hidden dependency alive. I should also search the rest of the project for other places that divide or modulo by `WriteDataSize` where a byte split is meant. Genuine page-size uses must stay on the constant.

For testing, I'd pin down each validity property with known inputs. One case should use a value whose high byte is nonzero, such as something above 255, with the correct checksum, and expect true. The same value with the checksum off by one should give false. An array case should sum across several elements. A good extra guard is to temporarily give the page size a different value and confirm the checksum tests still pass. That shows the dependency is actually gone.